Delete, select and update only take their condition as a finished SQL string, so callers paste values straight into it, and any value with a quote can break the query. Table names with a backtick also break the statement. Callers should be able to write placeholders in the condition and pass the matching values as extra trailing arguments. Existing calls must keep working.

Right now `_delete.delete` stores the table and condition. `delete()` builds "DELETE FROM `table` condition" by wrapping the table name in literal backticks. The form posted to the PHP script carries only PROC, DB and SQL, so any value in the WHERE clause has to be inlined by the caller. The cleanest fix is a trailing `params string[] condition_values`. Old call sites compile unchanged and get an empty array, and new ones can write "WHERE device_id = ?" and pass "lib-a". I post each value as a repeated PARAMS[] field, in order. The server script probably has to bind these against the placeholders, and that still needs a look. For the table name I use a shared `_server._name` helper that doubles embedded backticks, rather than repeating the backtick concatenation in every file.

Select, update and insert need the same treatment. Update has to send its SET values first and the condition values after, so the order matches the order of the ? marks. The placeholder count must match the number of values; nothing checks that on this side. A test should delete with a placeholder condition and one value, and confirm that the completion callback runs and the delete event fires exactly once.